The inspection tab view model has fallen out of step with the shared data and messaging types it uses. Documents attached to an already saved inspection are recorded with a status that the document list does not count as live, so they may not show up. The alert badge listens for a notification type that no longer matches the one the counter sends. The close command is wired for an asynchronous action. The view model should build again, and attached documents and the unread-alerts badge should behave as they did before.

Three spots in this part of the view model point at the old API. First, the handler that links a new document to a saved inspection writes `Status = DatabaseValue.Status.Created`. The lookup in the sibling partial, `GetInspectionDocumentIds`, filters on `Status == (int)DatabaseValue.Status.Active`, so a row written as Created would never be listed. The stored field is probably an int now, so I write `(int)DatabaseValue.Status.Active` to match how the other partials write and query it. Second, the notification handler compares against `NotificationCountInterval`. The periodic count message is now identified as `NotificationCountUpdated`, so I switch the check to that. The comment already says only the count message updates the alert badge, and every other type is recorded but otherwise ignored. Third, `CloseCommand` wraps `CloseCommandAction` in an `MvxAsyncCommand`. That action is probably synchronous now, so it needs a plain `MvxCommand`. I still need to check its signature rather than assume it.

I am not renaming anything locally or adding shims. The other partials already use `Status.Active` and the new names, so aligning here keeps one convention. Tests should check three things. A document added to a saved inspection gets an InspectionDocument row with the Active status value and appears in the document list. A count-updated message with a count of zero clears `UnreadAlerts`, and one above zero sets it. Any other message type leaves the badge alone.